The parser for the field-select part of this BSAP message is hard to follow because its local names do not match the protocol. The comment says the stored value holds field select bytes one, two and three, but in the code the first byte is called "bits", the second is called "byte 1" and the third "byte 2". Anyone checking the parsing against the specification has to translate every index in their head, which invites mistakes. The names should follow the protocol's byte numbering, and the parsed output must stay exactly as it is today.

The method reads the "Field Select" value from the request message and splits it into up to three single-byte bit arrays. The first byte goes into `fieldSelectBits` and is always parsed. The second and third go into `fieldSelectByte1` and `fieldSelectByte2`, each inside its own try/catch so that a missing byte becomes null. The first byte's bit 7 decides whether Type and Inhibits is present, and its lower bits control value, units text, MSD address, name, alarm status, descriptor and logical on/off text. "Byte 1" controls protection, the second alarm field, base name, extension, attribute, the deadband addresses and the version number. "Byte 2" controls the limit addresses.

The trouble is the numbering. The comment just above the declarations calls them bytes one, two and three, and the protocol does too, yet the names are shifted down by one and the first byte does not follow the pattern at all. A reader who sees `fieldSelectByte1[7]` gating the Protection Byte will look it up under byte one and get the wrong answer. Nothing is broken at runtime. The naming simply points people at the wrong byte, and that is how an off-by-one slips in when someone later adds a field.

I'll rename all three so the number matches the byte's position: the first becomes `fieldSelectByte1`, the second `fieldSelectByte2`, the third `fieldSelectByte3`. I also considered keeping the names and expanding the comment, or putting the bytes into a single indexed array. A comment would leave the misleading identifiers in place. An array would bring back zero-based numbering against a one-based specification. Three named locals with matching numbers are the smallest change that makes the code read like the spec. The two existing names get reused for different bytes, so I'll do the renames in an order that never lets one name refer to two things. That means freeing `fieldSelectByte2` before it is reassigned, and working through every use in the method instead of relying on search and replace.

The change has to keep behaviour exactly as it is. The subsequence offsets stay 0, 1 and 2. The try/catch around the second and third bytes stays, still setting the value to null on failure. The null checks keep guarding the same blocks; only their variable names change. Every bit index stays the same, and so does each combination with `boolCode`, for example the low and high deadband checks on `boolCode[1] && !boolCode[0]`. The field labels written to `contentFields`, such as "Protection Byte " and "Low Limit Address ", also stay untouched. Consumers key on those labels, and renaming the locals must not leak into them.

All of these variables are local to this one method, so nothing outside it should be affected. I still need to check that no other method in the file declares a similar set of names that a reader could confuse with these, and that the early-return path for a missing Type and Inhibits bit now reads `fieldSelectByte1[7]`.

A test should lock down that the output is the same. One case should use a field select of a single byte, one should use two bytes and one should use all three, each with a content segment that sets, for example, the protection, base-name and limit-address bits. The test should then check which `contentFields` keys are produced and what raw values they hold. Another case should clear bit 7 of the first byte and confirm the "Data Element(s)" fallback message still appears.